An editor configured as not expandable has no way to mark a block: the "Block markieren" action is only created for expandable editors. Block marking has nothing to do with enlarging the window, so every editor with a toolbar should offer it.

Right now `initActions` always creates `settingsAction`, `prettyPrinterAction` and `searchAction`. Inside the `if (expandable)` branch it creates `minimize`, `expandAction` and `markAction` together. So when `setExpandable(false)` is used, `markAction` stays null and the "Block markieren" entry is missing. The coupling looks accidental: `MarkBlockAction` works on the editor's text, not on its window size. I'll move its creation, with the same icon and ShortDescription, next to the search action, outside the branch. I'll keep `minimize` and `expandAction` gated, since they really do depend on expandability. I'll also update the comment above, which still says `markAction` is expandable-only. I still need to check that `initToolBar` adds `markAction` whenever it is non-null, rather than inside its own expandable check.

The test builds a `PLCodeEditorConfig` with expandable off and takes the title bar as the editor's first component. It reads the toolbar as that title bar's second component and asserts the exact ordered button texts: "Formatieren", "Suchen", "Block markieren". This pins both that the button is present and where it sits.